The helical pile settlement routines take the anchor as a `CodeTables.HelicalAnchor`. The rest of the helical analysis is moving to the `MOD_Helical.Helical_Anchor` type, which has different member names. Because of this mismatch, callers that hold a `Helical_Anchor` cannot pass it to the tension-mode cylinder-detailed settlement analysis. I want this routine to accept the same anchor type as its sibling settlement and plate-strength routines. It should compute the shaft diameter exactly as it does today, so tension settlement results stay the same.

`PerformSettlementAnalysis_CylinderDetailedModeTension` currently declares `myProPile` as `CodeTables.HelicalAnchor`. It reads only one thing from it: `PipeDiameter`, which seeds `CalcDiameter`. When `pile.ShaftIsGrouted` is true, `CalcDiameter` is replaced by `pile.ShaftGroutDiameter`. Everything else in the routine works off `pile` (a `MOD_Helical.Helical_Pile`) and the other arguments, so the anchor type is a narrow dependency here.

The same anchor parameter is being moved across the related routines. `PerformSettlementAnalysisHelical`, the compression-side `PerformSettlementAnalysis_CylinderDetailedMode`, `PerformSettlementAnalysis_PlateMode` and `SetPlate_Strengths` are all being switched to take `MOD_Helical.Helical_Anchor`. In those routines the pipe diameter is to be read as `Dp` rather than `PipeDiameter`. `PerformSettlementAnalysisHelical` probably dispatches to this tension routine with its `Au` argument, which is becoming a `Helical_Anchor`. If I leave this signature alone, that call no longer matches the parameter type. I could add an overload or convert between the two types, but that would keep two anchor types alive in the analysis path. It is simpler to switch the parameter type and read `Dp`, following the pattern the sibling routines use.

The things that must not change are the grouted-shaft override and the order of the two assignments. The grout diameter must still take precedence when `ShaftIsGrouted` is set. I am assuming `Dp` on `Helical_Anchor` holds the same quantity, in the same units, that `PipeDiameter` held on the old type. The plate-mode and cylinder routines are to use it the same way, but I still need to confirm it on the class itself. I also still need to check every caller of the tension routine, and anything that fills in the anchor before calling it, so that `Dp` is populated where `PipeDiameter` used to be.

A test should run the tension cylinder-detailed analysis on an ungrouted helical pile and check that the computed shaft diameter equals the anchor's `Dp`. It should also check that the settlement curve matches the values from before the type change. A second case, with `ShaftIsGrouted` set, should confirm that `ShaftGroutDiameter` still wins regardless of `Dp`.